The hub's first-time tutorial has no end-to-end test coverage. A new account should see the welcome dialog and then choose a card. The Rankings tab should stay locked during this. Once the choice is confirmed, the chosen card should be granted and the sequence marked done, so the next start goes straight on to the following sequence. The tutorial's notification step should register the device for push, store the token on the user and pay its premium-currency reward, and the tutorial should then finish. Regressions in any of these would hit every new player, so the flow needs tests.

The test class already boots a fresh game into the hub through GameHost.BootToHub and drives it with scripted input through GameHost.Play. Until now nothing exercised the FTE hub tutorial. I want two tests. The first checks the welcome text in the FteDialogController and that the Rankings tab carries a MainHubTabLockedController. It then plays through the two dialogs, the Card1 pick, the confirm button and the global popup, and asserts that "fte_hub_01" lands in SettingsManager's FTE list and that card_fireball has 10 accumulated. The second taps through to the enable-notifications button and asserts that PushRewarded is set, that PushToken equals DeviceToken(), that premium currency rises by 50, and that FtueManager.InTutorial turns false. Both tests begin with the same opening sequence, so I keep it in one shared static array rather than copying the taps.

The hard part is the restart check. I boot a second time from the same directory after PlayerPrefs.Save and expect the tutorial to carry on past the first sequence: InTutorial stays true, and there is no dialog and no card chooser. Within a single test process, though, GameEventsManager and ServiceLocator are static singletons. A second boot would reuse state and listeners from the first run, which a real new process never would. So the boot helper needs to clear their private static fields `_instance` and `_serviceLocator` before it builds the boot scene, the same way it already clears the permission plug-in's static callback. Clearing them by reflection inside the helper means I don't have to add a reset API to the game code only for tests.

Timing needs care. The taps are paced with short waits because the dialogs animate. For the state changes I use RunUntil on a condition, such as the FTE key being present or PushRewarded being set, rather than a fixed wait, since those probably finish asynchronously through the client. The push test relies on PermissionGranter.DenyRequests being reset to false at boot, so the permission request is granted.

Other test classes that boot twice may have quietly depended on the shared singletons. They still need a look once the reset is in place.